Updating the stored tile and die files from an incoming folder is fragile. When a file with a matching name is already stored, the stored copy is deleted before the new one is copied in. If that copy fails, the user is left with neither file and sees no message at all. After a replacement or an addition, the in-memory list of stored files still shows the old name, path and version, or has no entry for the new file. A failed replacement should keep the old file, tell the user which file failed, and move on to the next one. The list should always match what is on disk.

Today, when an incoming file matches an entry tile2 in the stored list and passes ImportDatabase.IsTile (or IsDie in the die path), the code first clears the stored file's attributes. It then calls File.Delete on tile2.path and copies the incoming file into folderName under Path.GetFileName(tile.path), with no overwrite. The comment explains the order: copy without overwrite throws if the target exists, so the delete has to come first. Any exception goes to a catch that only sets and clears the project error. When there is no match, the file is copied outside the try, so a failure there reaches the caller, but nothing is added to Items.

The data loss comes from that order. If the copy throws after the delete has succeeded, for example because the source is locked or unreadable, the stored file is already gone and the catch hides it. The stale list has a separate cause: tile2's path, FileName and version are never updated after a replace, and a newly copied file never gets an entry in Items. Any later lookup or version comparison against this list probably works from wrong data.

I'll reverse the order. The copy goes first, with overwrite set to true, so a failure leaves the stored file as it was. The stored file is then deleted only when tile2.FileName differs from tile.FileName. That case is a file whose stored name differs from the incoming one, probably only by spaces, so it really is a separate file on disk. When the names are equal, the copy has just written to that same path, and deleting it would throw away the new file. After a successful replace I'll set tile2.path to folderName plus the incoming FileName, and copy over FileName and version. In the no-match branch I'll add a new TileUpdateInfo to Items with the same three fields. Keeping the delete-then-copy order and retrying in the catch would still leave a window with no file, so copying with overwrite is simpler.

For reporting, the catch will show Interaction.MsgBox with tile2.FileName and the exception message. That needs an import of Microsoft.VisualBasic. The loop still continues with the next file, because one bad file should not stop the rest of the update. The no-match copy stays outside the try, so its failure still reaches the caller as before. Because the list update comes after the copy in both branches, a failed copy leaves tile2 unchanged. The tile and die paths are near-duplicates, so both need the same edit. The other places in the project that swallow exceptions are being given messages in the same spirit.

A test should cover several cases. Replacing a stored file whose name differs only by spaces: the old file is gone, the new one is present, and tile2 carries the new name, path and version. Replacing a file with an identical name: the file survives and is not deleted. A copy that fails, for instance with a locked or missing source: the stored file is still on disk, exactly one message naming it is shown, and the list is unchanged. Adding a file with no match: it appears in Items. Message boxes in tests probably need to be answered through the dialog helper the test project already uses.